The shop tests only exercise the coffee package, a name change and a buff extension. Three everyday purchase paths have no coverage. The first is buying a plain item with diamonds, which should send the purchase request to the server and show the success message. The second is trying to buy something that costs more than the player's 50 diamonds, which should show the "lack diamonds" alert and return to the list. The third is buying an event package from its tab, which should send its request and switch to the buff tab. These flows need to be pinned so regressions in purchasing surface quickly.

Right now the shop test class clicks through the Special tab (Btn02) by hand for the name change. It opens the shop, switches tab, waits for a NameLabel of "Name Change" and clicks the Buy button under ROW_BUTTONS. ROW_BUTTONS addresses CommonShopItemUI(Clone) with no index, so it only works when the wanted row is the first or only match. The fixture gives the player 50 diamonds through the 1800 response and a canned 1803 response. No response exists for 1802, which the event package purchase probably sends.

To cover a normal item purchase and an over-budget purchase on the Special tab, I need to reach rows other than the first. The name change is one row, "Scout's Horn" and "Temple Summons" are others, and their order is whatever the game lays out. I don't want to hard-code indices. Instead I read the popup text that Open returns, split it on "CommonShopItemUI(Clone)", and find which part contains the name. I then rewrite the row path to carry that "[row]" index. Splitting puts the text before the first row in part 0, so the first row's text is in part 1. That means the index I get is 1-based against the matching rows. Whether the path syntax indexes from 0 or 1 still needs a look at the player's path resolution; the index should line up with that convention. I put this in a helper, OpenTheSpecialItem, that also waits for the confirm alert naming the item. The name change test reuses it instead of repeating three steps, and its removed Btn02 path collapses into one call. The repeated AlertPopup OK path becomes a CONFIRM_OK constant.

For the affordable item, I click OK and wait for "BuyItemSucceedMessage". Then I assert that "1800" was requested and that Engine.LastException stayed null, since a silent exception in the purchase handler is the likely failure. For the dear item, clicking OK should not hit the server. It should replace the confirm with an AlertPopup whose MsgLabel reads "BuyItemLackDiamondMessage". Dismissing that should land back on the list with the "ShopItemListPopup.0" tip. I assert no exception but make no claim about requests, because the earlier test in the same class fixture may already have sent 1800.

The event package lives on Btn03. There I expect "Battle Pack" with a CountLabel of "40", which fits under 50 diamonds. After confirming I expect the tip to become "ShopItemListPopup.1", meaning the buff tab, and "1802" to appear in Requests. For the server to answer, the fixture needs a 1802.json. The 1800 payload with DiamondCount 50 is a reasonable reply, so I copy that file rather than write a second literal. Keeping diamonds at 50 also means the tests don't depend on each other's order, which I note in the class summary.

Each new test ends by closing ShopItemListPopup, as the existing ones do, so the shared game is left at the main screen for the next test. The class shares one ShopGame, so leaving a popup open would cascade into unrelated failures.

What the tests pin down is this: the right protocol number is sent for item and package purchases. The lack-diamond message appears when the price exceeds the balance. The package flow switches to the buff tab. Neither the affordable-item path nor the dear-item path leaves an engine exception behind.